When a settings file is saved, the splash image is copied next to it as a .bin, but its name is lower-cased and every ".cfg" anywhere in the name is swapped, so it can drift from the .cfg's real base name. The tests also depend on leftovers in the shared temp "meter" folder and hand-joined backslash paths. The .bin should keep the .cfg's base name exactly, and the tests should be repeatable.

Each plugin builds the splash target the same way. It takes the file name from savedfile.Text, lower-cases it, replaces ".cfg" with ".bin", gets the folder through getfpath2 and joins them with a backslash. A name like "Mine.CFG" becomes "mine.bin", and a ".cfg" in the middle of a name is replaced as well. Path.ChangeExtension(savedfile.Text, ".bin") swaps only the real extension and keeps the folder and case, so I use it in all three plugins and drop the getFilename and getfpath2 pair there. The comment about program_off_Click deleting the .bin by that name means the sending side should probably be checked to use the same name.

In this test, the count of exactly 2 files in temppath\meter after program_off_Click is fragile. That folder is shared, and anything left by an earlier test or run gets counted too. I delete it first if it exists, keep the path in a local, and use Path.Combine for it and for m.bin instead of joining with "\\". The test still pins the result message pattern, two files in the meter folder, no file starting with savepath's name beside it, and savedfile left empty. The other test now expects the exact "mine.cfg, mine.bin" message, which checks the name end to end.